When a defender dies, its shrink-and-spin death effect misbehaves. The scale keeps dropping past zero, so the model flips inside out or grows back mirrored. The spin also ignores the object's real current rotation and snaps it to odd angles. The death effect should shrink smoothly to nothing and turn steadily around its vertical axis.

Two seconds after `_deadTime`, each fixed step lowers every component of `_scaleDelta` by 0.02. Nothing stops it at zero, so if the object is still active long enough the scale goes negative and the mesh inverts. I clamp each axis with `Mathf.Max` against 0 so the scale settles at zero and stays there. Scaling by a negative value is never wanted here, and a clamp is simpler than adding a separate "finished shrinking" flag. The other effects, `_upDelta` rising and the position offset, stay as they are.

The rotation bug is that `_temp` is built from `localRotation.x/y/z`. Those are raw quaternion components, roughly in the range -1 to 1, not degrees. The result is then written into `localEulerAngles`, which snaps the object close to zero every frame and adds only `_rotationDelta`. I read `localEulerAngles` instead so the yaw accumulates. Unity may normalise the euler values it reads back, but adding only to y keeps that harmless. A test should check that scale never goes below zero and that y rotation grows by `_rotationDelta` each step.